The certificates dashboard view model gives its eight nullable count properties (overdue, expiring in 30 days, within survey range, total active, PMS overdue and due in next 3 months, daughter overdue and expiring) no per-property changing/changed hooks. Sibling dashboard view models should get the same. The aim is that partial-class code can adjust or react to count updates without editing the property bodies.

The view model's constructor ends by calling OnCreated and OnInitialised, so partial-class extension is already the pattern here. What I add are per-property hooks: a Changing method taking the incoming int? by ref, so an extension can coerce it (for example, turn null into zero), and a Changed method for follow-up work. The setters probably need to call these around assignment and notification; I still need to check each of OverdueCount through DaughterExpiringIn30DaysCount to confirm the calls and their order. Partial void declarations with no implementation are removed at compile time, so dashboards that never use them lose nothing.

I declare them as partial methods, not virtual overrides or events. That fits the existing OnCreated and OnInitialised style and keeps the generated-looking class free of extra plumbing. The same work applies to the VesselDashboard and HotelDefectManager view models, each with its own property types: Int32, Boolean, a DefectManagerCountType enum, and nullable ints and decimals. A test should check three things: an implemented Changing hook can rewrite a value, including null, before it is stored; Changed fires after assignment; and the build still succeeds with no implementations present.